The boss teleport test checks only the alpha of the boss's renderer when the teleport-off fade is in progress. A fade that wrongly resets or overwrites the RGB channels would still pass. The test should confirm that the fade changes transparency and keeps the existing tint.

Right now the test waits for `BossTeleportCondition` to reach `TeleportOffInProgress` and then asserts that `AttachedRenderer[0].color.a` is 0.5f. Because only alpha is checked, the teleport fade could build a new color such as white at half alpha, and nothing would catch it. The boss's default sprite color is probably white anyway, so even a full-color assertion against the default would not tell "preserved the tint" apart from "reset to white".

Before the wait, I'll give the renderer a distinctive tint, (1, 0.2, 0.6). After the fade starts, I'll assert the whole Color equals that tint with alpha 0.5. That pins down both halves of the behavior: the fade writes alpha, and it leaves RGB alone. The tint has to be set after the boss is found but before teleport-off begins, or the fade may already have read the old color. The later assertion that alpha returns to 1f on `TeleportOnInProgress` can stay as it is.